The generated C# bindings for the metadata CLI source service, and probably others built from the same templates, keep assigning a freshly built value to a throwaway local and returning it on the next line. In the definitions file every lazy struct type does this, and the stubs do the same with method results and async tasks. The pattern adds noise, trips analyzers that flag redundant locals, and makes the generated code harder to review. I want these spots to return the value directly, with no change in behaviour, types, names or public surface.

Right now each `Lazy<StructType>` initializer in `SourceDefinitions` (info, createSpec, and the operation-input structs for create, delete, get, list, reload and fingerprint) fills a field map and a validators list. It then builds a `StructType` into a local named `structDef_<name>` and returns that local straight away. Nothing reads or changes the local in between, so it only gives the value a name.

The cause is the template that emits these initializers. It probably once left room to post-process the struct before returning it, but no current output uses that room. The same shape turns up in the stubs: `_returnValue`, `_resultData` and `_task` locals each hold the result of `InvokeMethod` or `InvokeMethodAsync` and are returned on the next line. So this is a cross-cutting cleanup, not a one-file tweak. The stubs and the async package and service stubs in the authentication namespace move alongside this file. The rest probably needs the same pass, which I still need to check.

I'll inline the construction into the `return` statement and keep everything else as is. That includes the field and validator locals, since they are built up across several statements before the constructor call. I keep `validators_<name> = null` too, even where it is always null: folding it into a literal `null` argument would break the uniform template shape for structs that do carry union validators, such as info and createSpec. Another option is to make the lambdas expression-bodied, but that only works where the body is a single expression, and here it isn't. A plain `return new StructType(...)` is the smallest edit that removes the redundancy.

There are a few edge cases. The static initialization order of the `Lazy` fields and their lazy evaluation stay the same, because the lambdas still run only on first `.Value` access. The cross-reference from `createInput` to `createSpec.Value` inside a nested `TypeReferenceImpl` lambda stays deferred exactly as before. The constructor arguments keep their order: name string, field map, CLR type, validators, the `false` flag and the trailing `null`. Outputs that were already direct returns, such as `VoidType`, `ListType` and `StringType`, need no edit. In the stubs, the argument lists passed to `InvokeMethod`, including the error type lists built from `StructDefinitions.notFound`, must carry over character for character.

Beyond this file, the fix really belongs in the generator templates. Otherwise the next regeneration brings the locals back. I'll apply the same rewrite to the definitions template, the sync stub template (both its variants) and the async stub template, and then regenerate rather than hand-edit each binding. Any other service definitions built from the same template should then come out consistent.

For tests, the behaviour has to be identical. A test should resolve every lazy in `SourceDefinitions` and check the name, field set and CLR type. It should also confirm that info and createSpec still carry a `UnionValidator` keyed on "type", with "filepath" required for FILE and "address" for REMOTE. The stub tests should check that get, list and fingerprint still return the invoked result unchanged. They should also check that get and fingerprint still declare the notFound error and list declares none. A snapshot of the generated source could pin down that the redundant locals don't come back.